With copying turned off, double-clicking the label is supposed to leave the clipboard as it was. Today it only puts back plain text. Anything else on the clipboard, such as an image, a file list or an application's own format, is lost and replaced by the label's text. The clipboard should come back in every format it held before the double-click.

At present, when CopyTextOnDoubleClick is off, WndProc handles the WmLButtonClick message before base processing. It asks the clipboard for DataFormats.Text and stores that string in _clipboardText. OnDoubleClick then writes the string back with Clipboard.SetData and clears the field. The cause of the problem is that only text is read. If the clipboard held something that was not text, nothing is saved. The label's own copy then overwrites the clipboard and the earlier contents are gone. Clipboard.GetDataObject can also return null, and the current code does not check for that.

I will keep a whole IDataObject in place of the string. I cannot simply hold on to the object that GetDataObject returns, because it probably reflects the live clipboard. It would show the label's text once the copy happens. So I build a fresh DataObject and copy every format from GetFormats(false), skipping auto-converted formats, with GetData on each. I do this only when the returned object is non-null. OnDoubleClick restores the copy with SetDataObject(..., true) only if it has at least one format, so an empty clipboard is still left as it is. It then clears the field so a stale copy is never reused. A test should put a custom format on the clipboard, simulate the message, the label's copy and the DoubleClick, and then assert that the custom data is back.